The long-NSD-list test for the ECS home report checks that the NSD list runs onto a second page and that 13 offices show a 1000 total. It never checks that the office with 30 NSD credits has a correct total row with the ECS net. A regression there would pass unnoticed.

The test EcsHome_LongNsdListTakesOneMorePageAndEveryOfficeHasItsTotal builds a batch of 14 offices, the first with 30 NSD credits. It asserts that "NSD Details" appears twice in the report. Then it loads /AGReports/Payreg-01010912262.txt and counts 13 "-Total" rows of 1000. That covers the thirteen ordinary offices. The first office, which carries the long NSD list, has no check on its totals line at all. So the ECS net figure for the busiest office could be wrong and the test would still pass.

I'll add one regex assertion on the same page for office 10001. Its total row should read 24000, 0, 3000, 0 and 21000, which means the ECS net of 21000 is the gross minus the 3000 deduction. Matching with "+" lets the check ignore column padding, the same way the existing "-Total +1000 " pattern does. I'm only adding coverage, so no production code changes. I'll also update the test comment to say the ECS net is included.